After a multi-round PvP battle (and probably a grand arena run), pressing next on the result screen does not bring the player home. It leads back into the battle scene that the following rounds had already replaced, not to the home port ("sim"). The result screen should lead straight home. The tests should check this path, for a single battle as well as for chained rounds.

Today BtlMain.NextEnemy and the grand arena next-round path call SceneManager.ChangeScene("next_enemy", Object, false, false) and leave the current battle scene marked as stacked. When the result screen's next later unwinds the scene stack, it finds that stale battle entry and goes back into a battle the next round has already superseded, instead of reaching "sim". The cause is the stack flag on the outgoing battle scene. So before each of those ChangeScene calls I clear SceneManager.CurrentScene.stack, because the next battle replaces this one and there is nothing to come back to. Patching the result's next button to jump home would also work, but it would leave the stack wrong for every other consumer, so fixing the stack entry is cleaner.

For tests, I add a helper that keeps tapping the result's m_next_button while it is active in hierarchy. It records each distinct scene it passes, skipping the transient "next_enemy" scene and consecutive repeats, and it stops once the scene is "sim" and SceneManager.IsDone. Both the single-battle PvP test and the multi-round test then assert that the sequence is exactly "sim". This pins down that no battle scene appears between the result and the home port.